When a player has a saved look and the menu opens on a panel other than the first skin page, the character model in the menu does not turn when dragged and does not play its idle animations. The model should behave the same whichever panel is showing.

The scene builder now attaches CharacterSetup to pages[0], the first page under panelSkin. With a saved look the menu probably opens on the equip panel instead. That leaves the skin page, and the CharacterSetup on it, inactive. Its start-up, the drag-to-rotate handling and the idle animation timer then never run. I could re-activate the page or move the logic into UIEquipPanel. But the simplest fix is to put CharacterSetup on the canvas, which stays active whatever panel shows. I still need to check that nothing finds CharacterSetup through the page hierarchy. The other tests use MenuScene.instance.characterSetup, so that reference probably still resolves.

The test should extend the saved-look case. After a horizontal drag from 1000 to 1100 at y 500, it checks that the model's y rotation is 310 degrees. It then waits in steps of 2.5 seconds, at most 9 times, until the Animator's last trigger is "stun". That proves the idle animations fire without the skin page being open.